The doc comments on equality in the Ebx data classes describe the behaviour wrongly. On EmitterDynamicState, and on many sibling types, they say nested records are compared by reference, so equal copies never match. In fact the comparison goes through each record's own Equals and compares by value. Readers who trust these comments may avoid value equality or add workarounds they don't need. The comments should state the real semantics: nested records compare by value, List properties compare by reference, and a null property still makes GetHashCode throw.

EmitterDynamicState.Equals checks the type, casts, and then ANDs comparisons over every property. EmitterGraphOverrides, EmitterExposedSurfaceShader and EmitterExposedMeshInput go through object.Equals. The rest use ==. The summary says everything matches "with ==", which suggests reference identity for class-typed members. The inline note about null properties also refers to "==". object.Equals(a, b) dispatches to the virtual Equals of the first argument once both are non-null, so those nested records compare by value. The comment is the problem, not the code, so I leave the return expression alone.

I considered rewriting the == comparisons as object.Equals for consistency. But that changes behaviour, and it isn't what is being asked. Whether OtherPt, SourcePt, CtrlPoints, Params and the others get value semantics through == depends on their types defining operators or being value types. That probably holds for the generated records, but it still needs a look before the wording covers them too. The List properties stay reference-compared, and the summary keeps that warning. The inline note keeps its point that a null property passes through Equals but makes GetHashCode throw later. I only reword it to "the comparison" so it doesn't lean on ==. The same correction goes into the sibling classes, where comments claimed object casts force reference comparison or that hashing disagrees with Equals. Those now say value equality through each type's own Equals, consistent with the field-wise GetHashCode.

A test should pin this down. Two EmitterDynamicState instances with separately constructed but equal nested records should compare equal and hash alike. Swapping in a separate List with the same contents should make them unequal. A null nested property should still make GetHashCode throw.